The work-area rectangle type is confusing. Its left, top, right and bottom edges sit in fields named Width, Height, Depth and Offset. Nearly every caller that positions a window has to work out that "Depth minus Width" means the monitor's usable width, and that makes placement math easy to get wrong. The work-area edges should read as edges, so that centering and corner placement in the window factory is obviously correct.

Right now the monitor-placement code in ControlFactory reads LayoutInfo as if Width were the left edge, Height the top, Depth the right and Offset the bottom. Usable width comes out as Depth − Width and height as Offset − Height. Centered placement clamps to Width/Height plus half the leftover space. Corner placement puts the window at Depth − pixelWidth − pixelMargin, pinned no further left than Width, with top at Height + pixelMargin. The arithmetic is consistent, but the names say sizes where the values are coordinates. Anyone adding a caller could plausibly treat Width as a span and misplace windows on a secondary monitor with a nonzero origin.

I'm giving the struct edge names (WorkLeft, WorkTop, WorkRight, WorkBottom) rather than adding helper properties over the old misleading fields, because the old names would stay around to be misused. This has to be a pure rename with identical arithmetic: the same scale clamps, Math.Max guards and margin handling. Every other reader needs updating in the same change, including the mini timer clamping, launcher work-area loops, the shortcut hint placement and the toast visibility checks in AppSettings. The struct definition and the code that fills it also need a look. A test should place a window centered and top-right on a monitor with negative or offset origin and confirm the resulting coordinates don't change across the rename.